A barcode's variant is currently a free-text name stored on the article's own variant list. Inserting a barcode with an unknown name silently adds a new variant to that article. Barcodes should instead carry up to three variants taken from the shared variant registry, which is the same model price lists use. An unknown variant id should be rejected instead of created. Lookups by barcode should report the descriptions of all the barcode's variants together, for example "1 litro, Latta".

Today InsertWithArticoliVarianti looks up tabArticoliVarianti by IdArticolo and the Variante text, creates the row if it is missing, and sets riga.IdArticoloVariante. GetByBarcodeLight joins that single variant back. So every typo becomes a new per-article variant, and a barcode can only ever have one. The price side already keys rows on idVariante1..3, with zero meaning no variant, so barcodes should use the same three slots on tabBarcode. The variant table becomes a registry (tabAnagraficaVarianti with ID, idGruppo, descrizione) rather than a per-article list. DTOBarcode therefore drops IdArticoloVariante and gains IdVariante1..3. BarcodeService passes a name map, because the entity columns are lower-case idVarianteN. Variante becomes an output only, filled by the lookups with the descriptions joined.

On insert I validate each non-null IdVarianteN against the registry and throw a -404 FwkException for an unknown one, before anything is saved. That way a rejected barcode leaves no row behind. I'd rather reject than auto-create, because the registry is shared data. The lookups, GetByBarcodeLight and the flat article-by-barcode query, both need to build the description string, with each variant slot probably being optional. The flat DTO gains the same three ids. The test should cover several things: inserting with variants 1 and 4 yields "1 litro, Latta" from both lookups, Quantita defaults to 1, an unknown variant 9 is rejected and barcode 8021 does not exist afterwards, and the existing checks for an already-used barcode and an unknown article still fail.